A search built in the entity picker (opened from a document's Attachments dialog) should be reusable like any other saved search. Today that path has no test coverage, and it is unclear whether it works from start to finish. The sidebar's Save Search should store the finished search under my saved searches, it should appear in the navigation tree under that folder, and dragging it onto the shared searches should move it there rather than copy it. This matters because people build searches in the picker and then expect to share them with the team without having to rebuild them.

Right now the host-started job tests cover the entity picker's search and a synchronize-properties run, but nothing covers saving a search from inside the picker. The whole chain needs to be exercised through the real UI. That means picking a file, opening Attachments, letting it open the picker, typing a query, pressing Save Search, naming it in the save dialog, and then confirming where the search ends up. The missing pieces in the product that make this chain work are probably in other files. This test is what pins the behaviour down.

The awkward part is timing. The sidebar's search runs in the background, so Save Search is not usable the moment the search button is clicked. Adding a fixed delay would be fragile. Instead, I pump messages with Application.DoEvents, sleep 50 ms, and click m_saveSearchButton again, for at most 100 rounds. I stop as soon as the SaveSearchDialog answer has fired and set the saved flag. The picker's work runs inside BeginInvoke so the modal dialog is up when it runs. Any exception is captured and checked with Assert.Null after the command returns, and the picker is closed whatever happens, so a failure cannot leave a modal dialog hanging. The AttachmentsForm answer clicks Attach to open the picker and then Cancel.

For the assertions I read ExplorerApp.Instance's local and remote save-search managers. ExplorerApp state is probably shared across tests, so I put folder.Id into the display name to keep it unique, and I look it up with Assert.Single on that name. The navigation tree check selects the node by the path of vault name, then mine.Name, then the search name. That proves the search is visible where a user would look for it. It will likely need a Shell.SelectNode helper in the harness, if one does not already exist.

Finally, the drag. I build a DataObject in VaultDataFormat around the search and drop it on the shared root with DragDropEffects.Move through Shell.Form.Drop, inside Shell.Run. The test must show both halves of a move: the search is gone from the user's searches and present in the shared ones. That rules out a copy, and it rules out an item that disappears from both places. SaveSearchDialog and the folder group types live in Connectivity.Explorer.Framework, so the test file needs that using directive.